Today getConverter returns null until someone calls setConverter explicitly, so code that converts Concert objects fails unless it has been set up first. The shared converter slot should start out holding the standard Concert converter, so the conversion path works from the beginning without any setup.

The static _converter field in concert_wrap is declared with no initializer. It stays null until setConverter stores something, and each later call replaces the previous value. Any caller that reaches getConverter before that gets null back and probably crashes further down. Wrapper calls such as the new IloIntervalVar constructed from cp.getEnvImpl() in the tests would be exposed to this if they go through the converter. I would rather not add null checks at every use site. Initializing the field with new IloConverterUtils() is the smallest fix, and it keeps setConverter's replace-last semantics intact.

The doc comment needs rewording so it no longer claims the slot starts null. An edge case is a static initialization that is heavy or touches native code. IloConverterUtils' constructor probably needs a look to confirm it is cheap and has no side effects. A test should check that getConverter is non-null in a fresh process, and that setConverter still overrides it.